The mouse wheel only reaches elements in the hover chain, that is, elements that take the pointer. A scrollable pane whose content takes no clicks, or that sits under decorative children which ignore the pointer, never hears the wheel, so users cannot scroll it. The wheel should scroll whatever is under the pointer. It must never leak past an element that takes the pointer, for example to content beneath a window.

Right now `DeliverWheel` walks up from `Hovered` through `Parent`, giving the delta to the first element with a valued `OnScrollWheelChanged` trait. `Hovered` is set by hover logic that probably skips elements that don't take the pointer. So when the pointer rests on non-interactive content inside a scroll pane, the walk starts somewhere else, or at nothing, and the pane stays still. I want a separate hit test, `DeepestAt`, that finds the deepest visible element at the point whether or not it takes the pointer. It keeps the same rules as drawing: children are checked in reverse draw order, and `ClipChildren` culls outside points. `DeliverWheel` then needs `root` passed in from the frame update.

Starting only from that deepest element is not enough. If it is not inside `Hovered`, it may lie beneath a window that owns the pointer, and the wheel would scroll content behind the window. So when `Hovered` exists and the deepest hit is null or not within it (`IsInside`), I start from `Hovered` as before. Tests should check three cases: a scroll pane whose child ignores the pointer still scrolls; a pane under an opaque window does not; and a wheel over empty space with no hover does nothing unless an ancestor handles it.